Definitions have no common way to write themselves into the generated HTML documentation, and serializers have no per-definition way to decide whether a definition's reference gets written or read. The wanted outcome: every definition can emit a documentation section with its name, accessibility, visibility and comment. Each definition should also say whether its reference takes part in serialization. By default a definition neither writes nor reads its reference, and definitions that carry a reference can opt in.

The definition base class in the QuanoLix namespace already parses its XML, including the query attributes handled by AddXmlDefQuery. It keeps a name, accessibility, visibility and a technical comment, but nothing renders those as documentation. The serializer also cannot ask a definition whether its reference belongs in the output. I'll add two virtual switches, ShouldSerializeReference and ShouldDeserializeReference, both returning false, so the base stays reference-free and subclasses with a reference override them. The other option is a type check inside the serializer, but that would tie the serializer to every subclass. I'll also add a virtual WriteHtmlDoc that takes a StreamWriter, which means adding System.IO to the usings.

The base output is a caption table holding the Name, then a 600-wide table with rows for Accessibility and Visibility. A Comment row appears only when techComment is non-empty. The table closes with a br. Rows go through WriteHtmlDocRow with an empty third argument. I still need to check that this helper exists and what its third parameter means. Subclasses that show more can override the method and probably call the base first. A test should pin down that the comment row is left out for a null or empty comment, that the caption contains the name, and that both switches default to false.